In the collision handling of MeshDamage, the array holding the four wheel root objects is named `test`, which reads like leftover debugging and hides its purpose. It should get a descriptive name so anyone tuning crash damage can see at a glance what the loop moves and tilts. Behavior must stay exactly the same.

For each contact point, MeshDamage builds a four-element GameObject array from the parents of car.FL, car.FR, car.RL and car.RR. It then loops over it. Any wheel root closer than 0.6 to the contact point is pushed by impactForceSum / 500 and gets random Euler rotation scaled by impactForceSum.magnitude / 150. The array is called `test`. Nothing in the logic is wrong, but the name suggests throwaway code. That makes the wheel-displacement block harder to read and to trust when someone adjusts it.

I'll rename it to `wheelRoots` everywhere it's used: the declaration, the loop bound, the distance check, and the position and rotation writes. It's a local variable, so no other file or serialized field refers to it, and the rename can't change inspector data. I'm keeping the thresholds, divisors and random ranges as they are. There is no new behavior to test. A quick play-mode crash should show the same wheel shifting as before.